When several scenes run one after another in the same test process, static fields in the game scripts keep whatever values the previous run left behind. Later runs then start from stale state and give different results than they would alone. Each run should begin as a fresh process would, with every script's mutable static fields back at their initial values, so that runs stay independent and repeatable.

Run already calls Engine.Reset, then sets Engine.Out, seeds UnityEngine.Random and parses the platform. That covers the host's own state but not the game assembly. Any static in the scripts, such as singletons, counters or cached lists, carries over from the last HostRun.Scene call. That is probably why tests that call the same scene twice, or run scenes back to back, depend on order. Clearing each known static by hand would not hold up, because new scripts keep adding them. So I want a general reset. On the first call I walk every type in the assembly that holds PlayerStats. I skip open generic types, since their statics cannot be read. For each static field declared on the type itself that is neither const nor readonly, I record its value. On every call I write those values back.

The snapshot must come before the first scene runs. That works because ResetStatics runs near the start of Run, before the scene is loaded. Arrays need care: a stored array would be mutated in place by the game, so I clone it both when taking the snapshot and when restoring it. Lists and other reference objects are still shared, which is a known gap. Tests should run a scene twice and check that the second run's output matches a fresh one.